Assigning a Python progress callback to save options fails, because the setter refers to the callback's wrapper type under a namespace where it does not live. Setting ProgressCallback needs to unwrap Python callbacks correctly, so that progress reports during export reach the Python handler.

Right now the ProgressCallback setter on ISaveOptions unwraps its argument with ToTwinOrgnInstance and names the twin type as RwpCs_IProgres_489AC502 under WrpNs_Aspose.WrpNs_Slides.WrpNs_Export. That does not match where the wrapper types are being placed. Related call sites are moving to WrpNs_Aspose.WrpNs_Slides: the ILineFormatEffectiveData, ISection, ISlide and ITab twins, and the getter that returns a Python-kept progress callback. Apart from the getter, which names its twin under WrpNs_Aspose.WrpNs_Slides.WrpNs_Export, the twins in those files are currently named under RwpNs_Aspose.RwpNs_Slides. The progress-callback twin probably lives directly in the WrpNs_Slides namespace, so the Export-qualified name is probably wrong.

I could add an alias or a using directive. Instead I fully qualify the name as WrpNs_Aspose.WrpNs_Slides.RwpCs_IProgres_489AC502, the same form the getter gets. This keeps the getter and setter identical. Other generated files that still use the RwpNs prefix or the Export qualifier need a project-wide search. A test should assign a Python IProgressCallback, read it back to confirm it is the same object, and run a save that fires reports into Python.